Asking a rendition for its hyperlinks or bookmarks in a submission crashes today because both calls are unimplemented. They should return the rendition's links and bookmarks for that submission, optionally including generic ones, and return no links when no link management is configured.

Right now GetHyperLinks and GetBookmarks on this rendition class both throw NotImplementedException. Any caller that lists a document's links or bookmarks for a submission fails, even where there is nothing to list. The work of finding links belongs to a LinkFactory, so the rendition should just pass itself, the submission and includeGeneric on to it. That keeps the link rules out of this class and matches the Func-based [Dependency] injection that other classes here use for their services.

I'll inject a Func<LinkFactory> and read it through a protected virtual LinkFactory property. When the dependency is unset or returns null, the property falls back to a plain new LinkFactory(), which I expect gives no links. That way the calls still succeed without a link manager, and subclasses or tests can override the property. Tests should check that both methods pass the rendition, the submission and the flag to the factory, and that with no factory injected they return rather than throw.